The leaderboard code still casts the result of cloning a row template with "as GameObject" in two places, though the clone already comes back as a GameObject. The casts trigger redundant-cast warnings and make readers wonder whether the result can be null. The cleanup should remove this noise, match similar tidy-ups elsewhere in the project, and leave leaderboard row creation and layout exactly as it is.

In both places where LeaderboardsManager builds score rows, it calls Instantiate with rowScoreTemplate, the template's local position and local rotation, and then applies "as GameObject". It then parents the row under scorePlaceholder and sets its local position and scale. If rowScoreTemplate is declared as a GameObject, which I still need to confirm, the generic Instantiate overload already returns a GameObject. That makes the cast a no-op. I also don't like "as" here, because it suggests a mismatch could quietly turn into null. Swapping it for a hard cast would still be redundant, so I'll just drop it and let the return type carry through.

The edge case is the field's declared type. If it is Object or a Component, removing the cast stops the code from compiling. That check is the real safety net, and the compiler will catch it. Nothing else in these methods changes: parenting, position and scale stay the same. The same cleanup goes into StaticManager's AdManager instantiation, and AnalyticsUI drops a needless ToString on gameObject.name. A quick check that leaderboard rows still stack at the same offsets under scorePlaceholder is enough.